The harness's tool code repeats the same scene query for active game objects in three places: lookup by name, the status listing, and hiding objects by name. Each copy casts or iterates a little differently, so they could drift apart. I want one shared way of getting the active objects. Find, Show and Hide should keep behaving exactly as they do now. The point is easier maintenance as more commands are added.

Right now `Find` calls `Object.FindObjectsOfType(typeof(GameObject))`, casts the results with `Cast<GameObject>()`, and takes the first match by name. `Hide` writes out the same cast chain with a `Where` filter over `names`. `Show` loops over the untyped array and relies on the foreach typed as `GameObject` to do the conversion. That is three spellings of one query. I'll pull it into a single static expression-bodied property that returns `IEnumerable<GameObject>`. That needs `System.Collections.Generic` imported. All three methods will read from it.

I'm using a property rather than caching a list, because the set of active objects changes between commands. `Hide` deactivates objects, and scenes get loaded, so the query has to run again on every access. Each use enumerates once, so the laziness costs nothing. For `Hide`, enumeration finishes inside `FindObjectsOfType` before `SetActive(false)` runs, since the array is built first, which matches the current behaviour. What moves is the per-element conversion in `Show`, from the foreach into `Cast<GameObject>()`, and it converts each element the same way. Other files probably also query objects and are worth checking to see whether they can use the same property. A test should check that `Find` returns an object by name, that `Show` still lists every active object, and that `Hide` deactivates only the objects named.